On the map screen, holding Escape (the Android back button) longer than a moment closes or toggles several panels instead of one. The update-bonus reward popup can also appear while a newer store version is still waiting to be installed. Both should behave sensibly.

In MapManager's Update, Escape is read with Input.GetKey, which stays true every frame the key is held. The comment says OnBackButtonPressed has a 0.5 s gate, so a press held past that gate fires again and closes or toggles another panel. Tuning the gate only moves the threshold. Input.GetKeyDown fires only in the frame the key goes down, so one press handles one panel however long it is held. The GameManager Update gets the same change, so the two screens behave alike. I'll rewrite the comment to match the new behaviour.

The startup branch shows UpdateBonusPanel whenever the saved version is below GAME_VERSION. If the update-panel branch before it doesn't fire, probably because hasShowUpdatePanel is already set, the bonus appears even though the store holds a newer build. So I also require GameUtility.AppStoreVersion <= SaveData.GAME_VERSION. A test should check that the bonus is skipped when the store version is higher and shown otherwise, and that holding Escape closes only one panel.